When neither sync transfer is present, StartSync never starts a synchronization, yet it still waits with no timeout for a completion signal that cannot arrive. The calling thread hangs forever. With no transfer, StartSync should return immediately.

StartSync checks for the available transfers. For _transfer2X, it creates an NPSyncDevice and calls _syncMgr2X.Synchronize. It then blocks on m_syncCompletedEvent.WaitOne(-1, false) until a Completed branch in one of the synchronization handlers sets the event. When no transfer exists, no branch starts a sync, so nothing will ever signal the event and the thread waits indefinitely. The existing comment already admits this.

The smallest fix is a final else that returns before the wait. That way the wait only happens when a sync has actually been started. I prefer this to adding a timeout, because a timeout would also cut off real syncs that are slow. The case where a sync starts but never reports Completed still blocks forever, and that is out of scope. I'll update the comment to match. A test should check that calling StartSync with both transfers absent returns promptly instead of hanging.